When a generator attribute is loaded from a row whose minimum or maximum limit column is NULL, the old limit stays in place. This matters when an existing object is reloaded. A NULL limit should always read as "no limit", so that reloading reflects the current data.

Right now the loader assigns Valor_Minimo and Valor_Maximo only when gratr_numero_minimo or gratr_numero_maximo is not DBNull. If the value is NULL, the property keeps whatever it held before. The existing comment states this directly and notes that on a fresh instance that value is decimal.MinValue. So the "no limit" meaning only holds for new objects. If an instance is reused and reloaded after a limit was cleared in the data, it quietly keeps the stale bound. I want the NULL case to assign decimal.MinValue explicitly. A conditional expression makes both properties get assigned on every load, and I'll update the comment to match.

The other loader for the same columns has the same pattern of conditional assignment. It needs the same fix, an else branch setting decimal.MinValue, so that both paths agree. Non-NULL values still go through Convert.ToDecimal as before. A test should load a row with limits, then reload the same instance from a row with NULL limits, and assert that both properties are decimal.MinValue. It should also check that a fresh load with values sets them correctly.